The investment profile puts the whole cost of a drilling sheet into the Intangible drilling column, and Tangible drilling comes out at nothing. This happens for both offshore and onshore oil projects. A project made with NewProject and its default concept shows zero Tangible drilling when the profile is opened from the menu. Tangible drilling should be the wells' equipment and materials, with their share of design, project management, insurance and contingency. Intangible should be the rest, and the two together should still match the drilling cost. The split matters for anyone reading the profile for tax or fiscal work.

At present the drilling components hand their whole bare cost to the schedule under the Drilling activity, apart from the offshore mobile rigs' charter under PreDrilling. The onshore drill's ActivityBareCost returns Equipment plus Materials plus Installation for Drilling and zero for every other code. The offshore drilling returns Equipment plus Installation minus the mobile rigs' charter for Drilling, and PreDrilling carries the rigs. My guess is that the investment profile fills DrTangible from the Equipment and Materials activity codes and DrIntangible from Drilling. That would explain why the Tangible column stays at zero: no drilling component ever reports cost under those codes. I still need to confirm that mapping in InvestmentProfileSection.

The fix belongs in the components and not in the profile. Special-casing drilling in the profile would duplicate cost extraction that the schedule already does. So each drilling component should add Equipment activities, and onshore Materials activities too, each with the drilling's duration and linked start-to-start to project management with the same lag as Drilling. ActivityBareCost should then return the matching cost line for each code, and Drilling keeps the Installation cost, less the mobile rigs offshore. The offshore drilling's cost sheet should have no Materials line, so it gets only Equipment. Onshore UnassociatedCosts stays as DesignProjMan, InsCert and ContingTot. I expect those to be spread in proportion to bare cost, which is why tangible should come out at the cost over (equipment plus materials plus installation), multiplied by equipment plus materials.

The test should cover both offshore and onshore, building the project the way NewProject does. It should sum Equipment, Materials and Installation over the drilling sheets and build an InvestmentProfile. Then it should check that DrTangible sums to within 5% of the scaled tangible figure, and that Tangible plus Intangible is within 3% of the drilling cost. The 5% band allows for per-year rounding, which offshore is to two significant digits. The test should also assert that the tangible base is positive, so the check cannot pass with zeros on both sides.